In the craft panel's refresh logic, the local flag that decides whether the Add and Max buttons are enabled is named `maxOnMax`. The name says nothing about its meaning, so the button logic is hard to read and maintain. I want the name to say what the flag checks. Behaviour must not change.

The refresh method computes `can_craft` with `CheckCraft(selectRecipe, multiply)`. It then computes a second flag, currently called `maxOnMax`, with `CheckCraft(selectRecipe, multiply + 1)`. That second flag drives both `btnMultiplyAdd.interactable` and `btnMultiplyMax.interactable`. The comment already explains that Add and Max are enabled only if one more craft would also be affordable, but `maxOnMax` does not say that. A reader has to follow the call to learn it means "one more is craftable". I'm renaming it to `can_craft_more`, which follows the snake_case style of `can_craft` and states the condition directly.

This is a pure rename of a local variable. The computation and the comment stay as they are, the two button assignments only take the new name, and because the variable is local, no other code depends on the name. A test, if one exists for this panel, only needs to confirm that Add and Max still enable exactly when `multiply + 1` crafts are affordable, and that Craft and Dec behave as before.